Reading a JSON value through the engine's interface resolves the get-value function from only the engine and interface id, and ignores the target object. For the right implementation to be used, it should be resolved for the target, just as key lookup already is.

In the get-value path, I take the engine's native pointer and the target's native reference. I then ask the library for the GET_VALUE delegate using only pEngine and IFACE. The comment there says this on purpose: unlike GetKey, no target reference is passed. The reference is then only handed to the delegate when it is called. So the function pointer is picked per engine and interface, not per object. If the library dispatches by target, that can pick an implementation that does not match the object being read.

The fix is to call the GetDelegateForInterfaceFunction overload that takes the target reference, with the same argument order GetKey probably uses, and to change the comment to match. The call f(pEngine, reference) and the way a null pointer is treated as failure stay as they are. I should check that this overload exists with that signature. A test should show that a value read on a target resolves the delegate for that target and still returns the right Json, bound to the target's engine.